Several test classes in the server test project each carry their own private copy of the same polling helper: wait up to 40 seconds for a condition, checking every 250 ms. The copies have already drifted apart in how they are written. There should be one shared wait used by all of these tests, so its timeout and behaviour stay consistent.

Four test classes each define a private static WaitUntil. This clock-sync test, the PCI relay test and ExchangeTests all use a Stopwatch loop that gives up once more than 40 seconds have passed and sleeps 250 ms between checks. SetpointTests does the same job differently, with a DateTime.Now deadline. These look alike but can drift quietly, and a deadline based on wall-clock time is fragile in a test that changes or compares device clocks. ServerDatabase is already the helper every one of these tests uses, so a public static WaitUntil there is the natural single home, and it avoids adding a new utility class.

I will keep the Stopwatch variant, with the 40 s limit and 250 ms sleep unchanged. It uses fully qualified System.Diagnostics and System.Threading names, so ServerDatabase needs no new usings. Each caller then becomes ServerDatabase.WaitUntil and drops its local copy. The usings for Stopwatch and Thread in those files may become unused and are worth a look. Nothing new needs testing; the existing assertions should still pass with the shared wait.